Tea2Plus parameter control (input output control) looks up its parameter binding by write access. Input output control by identifier should use the node's DID binding instead. With the wrong access kind, the right binding is missed, or the request fails before anything is sent.

In the Tea2PlusParameterControlHandler, the value is set on the definition's ValueRecord. The handler then asks request.DataSource.GetParameterBindings for the filter and node with ParameterAccessType.Write, takes the first result, and throws if there is none. Parameter control goes through input output control by identifier, so the binding it needs is the DID one, not the plain write binding. Asking for Write can pick the wrong binding, or none at all. I'll pass ParameterAccessType.DIDParameter instead and keep the FirstOrDefault and the null check as they are. I'll also reword the comment so it says a DID binding is preferred.

The wrapper's GetParameterBindings names its argument preferredReadAccess. That suggests the type is a preference and not a strict filter, but I should check how the wrapped data source treats it. A test should show that the handler requests DIDParameter access, that it uses the returned binding, and that it still throws when no binding comes back.